The device source types go by several names across the device UI. Speed and ClassicTrainer, Shifting, VirtualShifting and Steering, and SmartDevice, ControllableSource and Resistance each look like one source under different names. So a view registered under one name can miss the icon, label or update logic keyed on another. I want one consistent set of names used everywhere, and the icon path should be callable directly on a source type.

Right now `GetIconPath` switches on Power, Speed, HeartRate, Cadence, Resistance and Steering, and throws `ArgumentOutOfRangeException` for anything else. The cycling view registers its views under ClassicTrainer, ControllableSource and VirtualShifting. The controller updates Shifting and SmartDevice. Each of those probably lands in the default branch here and throws, even though it is the same source as Speed, Resistance or Steering. Adding more case labels for the aliases would hide the duplication rather than remove it. Instead I settle on one name per source: CyclingPower, CyclingSpeedToPower, CyclingCadence, CyclingControllable, RemoteControl, plus HeartRate. I use those names in every switch, and the enum definition itself probably needs the same change. RemoteControl keeps the handlebars icon and CyclingControllable keeps the controllable-device icon.

I also make `GetIconPath` an extension on `DeviceSourceType` so callers can write `type.GetIconPath()`. Existing static calls still compile. The default throw stays. A test should check that each of the six types returns its expected path and that any other value still throws.